The model loader tests carry their own private copy of the helper that runs frames until a background condition holds or 20 seconds pass. An essentially identical helper already lives in the services tests. Two copies of the same polling logic can drift apart, so a change to the timeout or the frame stepping in one place would silently not apply to the other. The test suite should keep a single shared version of this wait-for-background-work behaviour, with the tests behaving exactly as they do now.

ModelLoaderTests defines a static Until(ProgramRun, Func<bool>) that starts a Stopwatch, loops while the condition is false, returns false once 20 seconds have elapsed, and otherwise steps with run.Do("frames 1") and sleeps 10 ms between checks. ServicesTests has a method with the same signature and summary intent, but it is private to that class. The two bodies appear to be the same logic. The only reason the duplicate exists is that visibility barrier.

Rather than introduce a new shared utility class, I'll widen ServicesTests.Until to internal, which is enough since both test classes are in the same assembly. Then I'll delete the local copy and call ServicesTests.Until at the two call sites: waiting for bake.isBaking to clear after clicking hpbake-bake-btn, and waiting for unwrap.isRunning to clear after the UV rebuild. A dedicated helper class would be tidier, but it is more churn than this needs. Once the local Until is gone, nothing left in the file uses System.Diagnostics or System.Threading, so those usings go too. Other tests in the project may have similar copies and still need a look.

Before removing the local copy, I need to confirm the ServicesTests version really has the same 20-second timeout and frame/sleep stepping. Otherwise the bake and unwrap tests could start timing out differently. No new test is needed. The existing bake and UV-rebuild assertions already pin the behaviour: each waits must still return true, the bake must report "Normal map baked onto 1 submesh.", and the importer state after the UV rebuild must match what it does today.